The free-guide window's countdown field is misspelled as "secods". The typo shows up in its declaration, in the constructor comment that refers to it, and in the timer tick handler. Readers trip over it, and it makes searches for the countdown value harder. The field should be spelled correctly everywhere, with no change to the countdown's behaviour.

The window keeps an int field that starts at 20. calcuTimer_Tick decrements it and formats it into the "freeGuide_timer" resource string, which goes into calculateTime.Text. The constructor fills the same text with a literal 20, and a comment there warns that the literal must match the field's starting value. All of this works. The only problem is the name "secods". I'm renaming it to "seconds" in the declaration, in both uses in the tick handler, and in the constructor comment, so the warning still points at the right thing.

I'm leaving the literal 20 in the constructor as it is. Using the field instead would remove the need for the warning, but that is a behavioural tidy-up beyond a rename. The field is private and this is the only code file changing, but I should still check the project for other references to "secods", for example in XAML, in case anything else uses the old name. There is nothing new to test. The countdown should still start at 20 and drop by one on each tick.